When the paper catalogue cannot be fetched from the server, WinApp shows the failure message and is supposed to end quietly. Instead it keeps going after the fetch and can throw an exception. The failure path should show only that message, cancel WebPrint, and end cleanly.

In the error branch of GetPaperInfoFormServer, the code shows the "從伺服器獲取紙型資料失敗…" box, sends WebPrint_Client_Cancel through ClientData.SendMSG, and calls Application.Exit(). Exit only asks the forms to close. It does not stop the current method, so execution carries on past that block. The load handler then calls cbPtypeName_SelectedIndexChanged and reads cbPtypeName.Text as if dt_Alldatas had been filled. With no catalogue, that probably ends in a null reference exception during shutdown.

I am not going to throw or call Environment.Exit. Either would skip the orderly close that the cancel message and Application.Exit already start. My plan is a plain return right after Application.Exit() inside the fetch method, so the rest of its body does nothing. The caller also needs a guard: if dt_Alldatas is still null after the fetch, return before the combo-box handler and the label update run. The test should pin down three things: exactly one message box with that text, no output line containing "Exception", and the run still ending.